In the selection grid, once every cell is filled the selection is cleared to (-1,-1), and the next "select next" call then indexes the grid with row -1 and fails. It should look for an empty cell from the top instead. Rebuilding the grid should also release the old picture boxes, not only their images.

When the grid is rebuilt, the old picture boxes are taken out of Controls and their cloned images are disposed, but the boxes themselves are never disposed, so their handles leak on every rebuild. I'll dispose each box right after disposing its image. In SelectedNext, the rightward scan starts at SelectedIndex.X + 1 and reads _AryPicBox[SelectedIndex.Y, i]. After the grid fills up, AddBitmap leaves the selection at (-1,-1). The scan then starts at column 0 and indexes row -1, which throws.

The code already has a fallback that searches from the top when nothing is found to the right. The simplest fix is to skip the rightward loop whenever SelectedIndex.Y is negative, so control falls through to that top-down search. That is cheaper than adding a separate branch. A test should fill the grid until the selection becomes (-1,-1), empty one cell, call SelectedNext, and expect that cell to be selected.